The `prefactura` entity class currently has no members. It inherits the base entity behaviour, but code that works with pre-invoices cannot read or write any of the table's fields. It also cannot reach the related client, entity, invoice, branch, user or communication line, or load the movements, lines, taxes and payments that belong to a pre-invoice. Other entities such as `factura`, `presupuesto` and `orden_entrega` are being given typed members at the same time. `prefactura` needs the same typed access to its columns and relations, so callers stop working around an empty class.

Right now the part of `prefactura` I'm working in holds only the class declaration and `Inherits TablaDB.ClsEntidadAbstract`. The class is `Partial`, so other parts may exist, and I need to check them before adding anything so I don't declare a member twice. As far as this file goes, nothing exposes the table's columns or its relations. Any caller wanting `entidad_id`, `fecha` or the pre-invoice lines has nothing typed to use.

I'll follow the pattern the sibling entities are getting. Scalar columns become auto-properties with the obvious types. Integer `_id` columns, `Boolean` flags such as `anulada` and `conciliado`, `Date` for `fecha` and `baja`, and `String` for `adicionales`, `json`, `observaciones`, `tipo_factura` and `ticket_proforma`. Each foreign key gets a navigation property whose getter calls `Ref(Of T)(NameOf(fk))` and whose setter calls `SetRef`. Using `NameOf` keeps the key name tied to the property, so a rename can't quietly break it. That gives `Cliente`, `Entidad`, `Factura`, `Sucursal`, `Usuario` and `Comunicacion_linea`. Child collections use `RefList(Of T)("prefactura_id")` for reading and `SetCache` for assigning. That covers `lstMovimiento`, `lst_PrefacturaLinea`, `lst_PreFacturaImpuesto` and `lst_PrefacturaPago`.

Both `Cliente` and `Entidad` resolve through `entidad_id`. This mirrors `factura` and `presupuesto`, where a client is an entity row viewed through a different type. It also means setting either one overwrites the same key. I'll keep them consistent with the siblings rather than invent a separate `cliente_id` here. `pto_vta_id` and `usuario_registra_id` stay plain integers with no navigation for now. `factura` has a `Pto_vta` reference, so adding one here later should be easy.

For data that lives inside the `adicionales` column instead of its own column, I'll add `vCondicionVentaAdic` and `vIdClienteSucAdic`. They go through `getAdicional`/`setAdicional` with the keys "condicion_venta" and "id_cliente_suc", and are marked `<TablaDB.NoColumna>` so the mapper doesn't look for real columns with those names. A few other string properties don't obviously match the table: `JsonPreFactura`, `getSourceLineasPrefactura` and `nplstGarantesContratoCtaCte`. They carry no `NoColumna` attribute, so I still need to check how the mapper treats them and whether the table really has those columns. The same check applies to `baja` as a non-nullable `Date`, in case the column can be null.

Other files are changing alongside this one. `factura` and `presupuesto` each gain a `Prefactura` reference through `prefactura_id`, so this class has to be a usable target for `Ref(Of prefactura)`. The types referenced here, `movimiento`, `prefactura_linea`, `prefactura_impuesto`, `prefactura_pago`, `comunicacion_linea`, `sucursal`, `usuario`, `cliente`, `entidad` and `factura`, all need to exist with a `prefactura_id` where a list expects one. That needs a look across the project before I'm done.

Tests should check the following. Loading a pre-invoice fills the scalar columns. `Factura`, `Sucursal` and the other references return the row matching their key. Assigning a reference updates the key. Each list returns only children whose `prefactura_id` matches. A list set through `SetCache` is returned as assigned. Writing `vCondicionVentaAdic` or `vIdClienteSucAdic` and then reading it back gives the same value, while persistence never treats those two as columns.